The shop script, like several other UI scripts, builds a fresh all-zero vector by hand every time it resets the card faces' rotation or shrinks a panel away. This happens when a card is drawn at 300 or 600 gold, in another card-purchase path, and when the shop is closed. The repeated literals add noise and make the intent ("zero") harder to read at a glance. The ask is to express these zero rotations and zero scales in the idiomatic Unity way across the UI code. Animation timings, gold deductions and all other behaviour stay exactly the same.

Right now Buy_Card resets Card_Ture and Card_Back with DORotate to a newly constructed zero vector over 0 seconds before each draw. That happens in the first purchase path and in the 300- and 600-gold branches guarded by !Buying. The Close listener also starts scaling the shop to a hand-built zero vector over 0.3 seconds and calls View_manger.Instace.showButton() straight away, without waiting for the tween. Nothing is broken. The literals are just verbose, and the same pattern recurs in TotalPanel, Take, Take_Story and GongGao, where panels shrink to zero over 0.5, 1 or 0.6 seconds.

I'll switch every one of these to Vector3.zero. It is the same value, it reads as intent, and it is the built-in Unity property, so there is no need for a new shared helper or a constant of my own. I'm not touching anything else in these call sites. The durations, the OnComplete callbacks that reset closeing or call Hidden_UI(true), the Buying flag and the gold deduction and save all stay put. For the rotations this matters: DORotate with a Vector3 is still the same overload, so the zero-duration reset still snaps both faces to identity rotation before each flip. The odd spellings like Card_Ture and Instace stay, because renaming them is outside this cleanup.

While sweeping the other files, I'm dropping a using System.Globalization that is unused in one of them. I should compile to confirm nothing there actually relied on it. There is no behaviour to test as such. A quick manual check should confirm that the card faces still reset before every draw, that the shop, total panel, story dialogue and notice panel still shrink away on close, and that the Take close still clears closeing when the tween finishes.